In the test scenes only one head follower exists, and it is tied to the first character (James). When a mission is played with another character, nothing follows that character's head, so the follower behaviour cannot be checked for anyone else. Each playable character should carry its own head follower, named after the character, that tracks that character's head. The world tests should also show that shooting works more than once: after the first enemy is killed, a second enemy should be killable the same way, by button or by auto-shoot.

Right now the scene builder's Props adds a single "HeadFollower" and points its followHead at the last child of the character passed in, which is characters[0]. That ties the follower to James and relies on the head happening to be the last child. The character builder already creates a name + "Head" object at 0, 1.6, 0 under each character. The cleaner fix is to create name + "HeadFollower" right next to that head and hand it the head object directly. Props then no longer needs a character argument. The alternative, keeping one follower and pointing it at whichever character is chosen, would still leave the other characters without one and keep the child-index guess.

In WorldTests, Job38 currently calls Mission(1) and looks for "HeadFollower". I'll switch it to Mission(1, 2), which probably selects Nina, and assert on "NinaHeadFollower". Its position should be (1, 1.6, 5) and its rotation should match Player's. Those are the values the test already expects, so the follower must end up on the played character's head. Other tests or code that look up the bare "HeadFollower" name probably need a check too, since that object goes away.

For shooting, the Fire helper always aims at Enemy1Head. I'll give it an enemy parameter that defaults to "Enemy1", so existing calls don't change. Then the firing theory can go on to shoot Enemy2 after Enemy1 dies. The catch is the first bullet's detached parts. By the time of the second shot they have fallen out of the way, after the release of Aim and the wait that come before it, so the second shot isn't blocked. I release Aim again, wait 4, and assert Enemy2's health is 0. This pins down that a second kill works in both the button and auto-shoot cases.